When an ad fails to display, the caller's completion callback never fires, and no replacement ad is loaded. Game flow can stall while it waits for the ad to close, and later show attempts have nothing ready. A display failure should end the attempt the way a normal close does.

The display-failed handler currently fires DisplayFailed, logs the failure and sends the detailed event report, then returns. It does not touch closeCallback, so a caller that passed a continuation when showing the ad is left waiting for a close that will never come. Nothing reloads the ad unit either, so the failed ad stays the current state and the next show probably fails or finds nothing ready. The fix is to treat a failed display like a close. I invoke closeCallback if it is set, null it so it cannot fire twice, and call LoadAdCore to fetch a fresh ad. I probably want this to match the regular hidden/closed path, which I should check.

I keep the existing event and log calls first, so reporting order does not change. Clearing the callback matters because the platform might send a hidden event after a display failure, and the caller must not run twice. A test should fail a display and check that the callback runs exactly once, that it is null afterwards, and that a new load request is made.